Scenery using UvTexture scrolls its texture horizontally at a steady rate per second, but vertical scrolling advances by scrollSpeed_Y every frame, so its speed depends on frame rate. Both axes should scroll per second so scenery looks the same at any frame rate.

In Update, when visible is set, UvTexture calls ScrollUv with the X speed negated and multiplied by Time.deltaTime, but passes scrollSpeed_Y unscaled. Even the existing comment admits that Y is an offset per frame. The fix is to multiply scrollSpeed_Y by deltaTime as well, so both speeds mean offset per second. That keeps the X sign convention and leaves ScrollUv itself alone, and I'll update the comment to match. I also want an OnDestroy that destroys myMat. The material is probably the renderer's own copy, made the first time material is read, so it would otherwise leak when the object is destroyed. The null check covers a script destroyed before myMat was ever assigned.

The test creates a scenery object with a Renderer and a UvTexture, runs one frame, sends OnBecameVisible, then runs 60 frames. It asserts the offset is about -0.5 on x and 0.5 on y. This probably relies on the default speeds and the host's fixed frame time, which I still need to check. Before the fix, y would have grown by a whole speed every frame.